Selecting a mail in the mail list sometimes opens the wrong mail, or fails, when the click comes from the item itself rather than its button. Clicking anywhere on a mail entry, or on its take button, should reliably select that entry's mail.

Right now the click handler in MailListPage assumes the source is always a child button. It goes up to the parent and calls GetComponentInChildren<MailPageItem>. That breaks in one way. If the item object itself sends the click, the parent is the list container, and GetComponentInChildren may return a sibling item's mail, probably the first one. It also searches the whole subtree, but it checks the parent itself first, so from a button it still finds the intended component.

I'll look for MailPageItem directly on the source first. Only if it isn't there will I check the source's direct parent with GetComponent, not a children search. This covers the two real cases, the item and its take button, without guessing across siblings. A null result would still fail at mailSelected.MailItem, so I should check that every clickable source is one of those two. Separately, the Config using looks unused here, so I'll drop it. A test should click an item and its take button in a list of several mails and confirm CurrentMail matches that item's mail in both cases.